The Excel import dialog for standard room equipment wraps plain objects (combo box sizes, the combo boxes handed to the drawer, the import attributes, the matching occurrences) in usual values through a double cast via object. The double cast is noisy and hard to read, and it hides what is meant. Anyone maintaining the dialog has to stop and work out why the intermediate cast is there. I want each of these spots to say plainly that an object is being stored in a usual. Behaviour must stay exactly as it is: same options, same attributes in the same order, same occurrence filtering.

Right now every place in this dialog that has to put a .NET object into a usual does it with the cast pair `(__Usual) (object) x`. That covers the `Dimension(210, 20)` passed to each `GUIElementComboBox`, the four combo boxes handed to `oDrawer.Add`, the occurrences pushed into `aResult` when `nQuantityId` is zero or less or matches `oOcc.ID`, and the long run of `SimpleImportAttribute` instances appended to `aAttributes`. The inner cast to object exists only so the outer cast lands on the object-to-usual conversion and not on some other conversion or none at all. It works, but the reader has to know that trick to see why it is written that way.

I want the intent spelled out, so I plan to build the usual directly with `new __Usual(...)` around the object. That reads as "store this object in a usual" and does not depend on which conversion operator overload resolution happens to pick. I considered dropping the casts altogether and relying on an implicit conversion. For types like `Dimension` or `GUIElementComboBox` there is probably no direct conversion to a usual, so the result would either fail to compile or quietly bind to something I did not intend. An explicit constructor call avoids both.

I leave the other casts in the file alone. `(__Usual) aTmp`, `(__Usual) new __Array(...)`, `(__Usual) this.cSelectedImportOption` and `(__Usual) string.Empty` go through conversions that exist for arrays and strings, and they do not carry the object detour. Touching them would widen the change without making anything clearer. The same goes for control flow. The `nQuantityId <= 0` and `oOcc.ID == nQuantityId` branches, the `IsMandatory` settings (false for everything except the equipment list attribute), and the order in which attributes are appended all stay exactly as they are.

The one edge case worth a look is null. Whether `(__Usual)(object)null` and `new __Usual(null)` give the same kind of usual, a NIL or a usual holding a null object, still needs to be checked in the runtime. In this file it should not matter. Every wrapped value is either created on the spot or was assigned a few lines before, and the occurrences come from the project's own collection, so none of them should be null. I also need to confirm that the constructor keeps the object as an object-typed usual, so that code reading these values back, for instance through `__Usual.ToObject` or type checks on the attributes, still sees the same instances.

Beyond this file, the same double-cast idiom probably appears in other dialogs and helpers. I should search for it and apply the same treatment wherever it wraps a plain object, so the codebase settles on one form. Each occurrence needs the same check: if the value's static type already has a dedicated usual conversion, such as a string, array or symbol, the cast should stay as it is, because the constructor could choose a different overload there.

A test should pin down that nothing observable moves. After building the dialog options, each combo box should still get its 210 by 20 size and show up in the drawer under its language label. The attribute array should hold the same attributes in the same order, with the equipment list attribute still mandatory. The occurrence lookup should return all occurrences when the quantity id is zero or negative, and only the matching one otherwise. Each returned element should unwrap to the original occurrence instance.